The centerline screens misbehave against a freshly seeded project. New Centerline should offer the seed's PIPE-category materials in its material lookup. Drawing a centerline in 2D should carry the polyline all the way to its last vertex, where the END STA. row is left without a bulge. Edit Centerline, on choosing a centerline that was saved with no parent, should show that centerline's own Interstate flag. The centerline tests should rely on the seed's own PIPE category instead of adding one themselves. Each behaviour should be pinned by a test so it cannot quietly regress.

The centerline test fixture builds its database from the shared seed. It then inserts a project, a PIPE row into MatCategory and one PIPE material, "12in steel" with MatKey 7. The seed should now carry the PIPE category itself. The fixture's own insert of that row is then redundant, and it probably collides with the seeded row. So I drop it and keep only the project and material inserts. That also makes the tests depend on the seed for the category, which is what I want to exercise.

With that in place, the first new test opens New Centerline and reads the BindingSource behind LUMatdesc. It checks that the matdesc values are exactly "12in steel". The assertion is an exact sequence, so it catches both a missing category filter and extra rows leaking in. The test then closes that form and runs the existing NewCenterline helper on a polyline from AddPolyline. It clicks "Draw Centerline 2D" and takes the single Polyline on layer ALIGNMENT_CL. Its end point must be near (150, 150) and its length must equal EndSta to six places. The worry is the final END STA. row. If it has no bulge, the drawing code may drop it or treat it as part of an arc. The polyline would then stop at the previous vertex. Checking both the end point and the total length catches either kind of truncation.

The second test covers Edit Centerline. I insert alignment AID 2 with Interstate set to -1 and no value for Parent_AID. As I understand it, such a row should read back with Parent_AID 0 and count as having no parent. Choosing it should then show its own Interstate value, not one taken from a parent lookup that finds nothing. I set CboAlignments.EditValue to 2L, a Long to match the key type the combo probably binds, and assert chkInterstate is checked. Whether the column really reads back as 0 rather than null in the seed schema still needs a look. The checkbox logic depends on it.

The edge cases here are a null versus zero parent, a last row with no bulge, and a category that exists only in the seed. Each is narrow, so each assertion checks one observable value and nothing incidental.

Related work elsewhere rides along. The Trimble code import should treat a re-read code as a duplicate, replacing it rather than doubling it. The report's code list should come back sorted, with "All Codes" first and then ROCK before TREE. Those tests are updated in their own files. Here I only need the centerline tests to reflect the seed and these two behaviours.